This attachments service reaches its recorder through a private alias, DmsRecord, although the namespace that holds DmsRecorder is already imported at the top of the file. The alias name differs from the real type by a single suffix. That makes the code harder to search and easier to misread, and other code refers to the recorder by its real name. I want every recording scope in this service to use DmsRecorder directly and the redundant alias to go away. Nothing else should change: same reasons, op codes, messages and scope behaviour.

Every public operation in this service opens a recording scope with DmsRecord.RecordScope. That covers selecting attachments, saving them to a temporary path, removing the attachments path, adding a new attachment, guarding the attachments subdirectory, saving to an attachments path, selecting via the dialog, and checking against the black/white lists and against file-Outlook attachments. Each call passes Reasons.Information, an OpCodes member, an optional detail string, null, and this. DmsRecord is not a type of its own. It is a using-alias for Shared.Interfaces.Recorder.Implementation.DmsRecorder, declared inside the namespace block next to the other aliases (Attachment, AttachmentProvider, OpCodes).

The alias adds nothing. The same block already has a using directive for Torderel.PeldeRel.Shared.Interfaces.Recorder.Implementation, so the simple name DmsRecorder is in scope. Inside the Torderel.PeldeRel namespace, the alias target most likely resolves to that same type. So the alias is a second, slightly shortened name for a type that can already be named, and having two names for one type is the whole problem.

The fix is to delete the alias directive and write DmsRecorder at each call site. I keep the other aliases. Attachment and AttachmentProvider point at interfaces in a namespace that is not imported, and they really do shorten long names. The OpCodes alias picks one module's op code class and gives it a readable name. Neither kind of alias duplicates a simple name that is already reachable, so they stay. I also don't change RecordScope's arguments, the var scope captures, or the calls on scope such as RecordInformation and SetScopeReturnValue. This is a rename at the call sites and nothing more.

The main risk is name resolution. Once the alias is gone, DmsRecorder has to bind to the same type it bound to before. I still need to check two things. First, whether any other namespace imported in this file also exposes a type called DmsRecorder, because that would make the simple name ambiguous and break the build. Second, whether the file's own namespace, Torderel.PeldeRel.OI.UseCases.Business.Services, declares its own DmsRecorder. That type would take precedence over the using directive and quietly change which recorder is called. If either case turns up, I would fully qualify the name rather than bring the alias back. I also need to search the whole file for any remaining DmsRecord reference outside the spots I know about, since even one leftover would fail to compile once the alias is deleted.

Nothing outside this file should need to change. The alias is file-local, so no other code can depend on it. The service's public surface, the DmsService registration for IOiAttachmentsProvider, and the op codes passed to the recorder all stay as they are. If other files in the project use the same kind of alias, they could get the same cleanup, but that is separate work.

Behaviour should be identical, so a test only needs to confirm that nothing moved. The project must build with no ambiguity errors. The existing tests for this attachments service should pass unchanged. Where a test captures recorder output, it should still see the same op codes (for example SelectAttachments, SaveAttachments and RemoveAttachmentsPath) with the same detail strings and the same Information reason.